The equality checks on Point2f, Vector2f and the three-component type are written as nested ternaries like "a != b ? false : c". They are hard to read and easy to get wrong. I want them to read as plain conjunctions, with results exactly unchanged.

Point2f.Equals(ref Point2f) currently returns false when x differs and otherwise returns whether y matches. epsilonEquals tests the x difference against epsilon and falls through to the y test or to false. Both are conjunctions written as ternaries, and that hides the logic. The same pattern shows up in Vector2f and in a three-component type's Equals and epsilonEquals, so I am rewriting them all together to keep them consistent. I am writing each as a chain of == or <= terms joined with &&, not as negated != tests joined with ||, because the positive form reads directly as the meaning.

The semantics have to stay put. NaN still fails ==, so NaN is still never equal. -0 still equals +0. The (float) cast on each double difference in the 2f epsilon test stays as it is, so the per-axis box and its rounding behaviour do not change. Short-circuit order stays x, then y (then z). Tests should pin down the NaN and signed-zero cases, values that land exactly at epsilon, and a mismatch on only one axis.